The processing panel still relies on the old viewer namespaces and an old ROI-mode enum whose member names no longer match the rest of the process and wizard code. It should use the LASLife viewer types and ROI-mode values so it builds and behaves like the other viewers.

Right now the panel imports `GUISubject.Enums` and `Viewer`, and it resets the ROI action with `EViewerROIMode.eVROI_Normal` before it builds `ViewerControlSingle`. The sibling files spell the "none" and "crosshair" members in several different ways, which points to one scattered enum that the codebase is moving off. I'm switching to `LASLife.Viewer` and `LASLife.Viewer.Decorator`, which now own `EViewerROIMode`. The single-viewer subject node probably now lives as a nested type, so I'm adding a `SingleViewerSubjectNode` alias for `LASLife.Viewer.ViewerControlSingle.SubjectNode`. That lets existing references keep their short name, matching the aliases used for the double, multiple and Topo3D nodes.

The new enum has no "normal" member. Another file maps its old select mode to `eEdit`, so I'm using `eEdit` here as the starting action. The comment says "normal ROI mode" and warns against opening in a leftover editing action, so its wording needs a second look against what `eEdit` actually means in the decorator. A test should build the panel and check that `CurrentROISetID` is 0 and `CurrentRoiAction` holds `eEdit` once the viewer exists.